The XHTML-MP setting written to the config is always "XHTML-MP", whatever output type is selected in the output combo box. Choosing HTML or HTML32 should not leave XHTML-MP mode switched on. The saved value should follow the user's actual choice.

When the config is saved, each output-related setting goes through PutXMLSetting with SWSystem.iif keyed on outputComboBox.SelectedIndex. HTML32 maps index 1 to "HTML32" and falls back to "HTML". MAXCONNECTIONS maps index 2 to "1000" and falls back to "66". The XHTML-MP entry checks for index 3, but both of its branches are "XHTML-MP", so the condition does nothing. Every save writes "XHTML-MP" no matter what the user picked. That is almost certainly a copy slip.

The smallest fix is to give the false branch a real non-XHTML value. "HTML" matches the default the HTML32 line already uses, so I'm using that. Whatever reads the XHTML-MP setting probably treats any value other than "XHTML-MP" as off, but that reader still needs a look to confirm "HTML" is handled as intended. A test should save the config with each combo index. It should check that XHTML-MP is "XHTML-MP" only for index 3 and "HTML" for every other index.